CollectionUtil has helpers with unreadable names such as FPPMPMBJPLI and KOGLCLPGCFE, plus thin duplicates that only forward to readable methods. The card drum and other callers are hard to read and maintain because of this. The helpers should have descriptive names, the redundant duplicates should go away, and every caller should keep working unchanged.

In the card drum's layout loop, each card transform is positioned with CollectionUtil.FPPMPMBJPLI. It passes mx, my and sca, and sca ends up as the local z. ZSortCard then compares CollectionUtil.KOGLCLPGCFE for two transforms, which simply returns localPosition.z, and sorts the larger depth first. The names say nothing about any of this. The utility class also has JKBEBHHCBAD, HOBPHDIGCNB and CGNPPIEEEFM, which only forward to IsNullOrEmpty, SetLocalScale and SetAlpha. I want one readable name per operation rather than aliases.

I'll rename the x/y/z setter to a SetLocalPosition overload next to the existing Vector3 one. The float signature keeps it unambiguous. The z reader becomes GetLocalDepth, and the doc comment on the setter and the sort comment in the drum should say GetLocalDepth too. I'll delete the three forwarders and point their callers at the real methods, such as TutorialManager, UIEasing, the CardStatus variants and the Api partial. I'll probably grep the rest of the project for other uses. Behaviour must not change, so a check would confirm that card depth ordering and positions stay identical after the rename and that the project still compiles.